Signing up sends the password and its confirmation in the query string of the registration request, where they end up in URLs. All fields should go in the body of a form post, and a reply with no text should be treated as a server failure. Separately, in the legislation quiz, after a wrong answer a quick click on the right one before the next question appears must not raise the score or skip a question. This needs to be pinned down.

The registration client is moving to a POST form, so the server pages probably read form fields now and not the query string. That means the test base helper `Pedir`, which does a GET with everything in the URL, can no longer seed accounts. I want it to take the page and the fields separately and post them as application/x-www-form-urlencoded. Every caller then needs to pass the fields as a second argument: the setup account here, and the login and registration calls in the login tests. The login page probably needs the same server-side check.

In this quiz test, the local `Responder` currently makes one click, right or wrong, then waits with `Cena.QuadrosAte` until `questoes.q` moves or the panel closes. It cannot show what happens when a player clicks again during the pause after a miss. I plan to make it take a sequence of clicks on the same question, with the question index captured once. `Responder(false, true)` then sends a wrong answer followed by the right one. The test should confirm that `respostasAcertadas` stays at 1 and that `q` is exactly 2, so the extra click neither scores nor advances twice. The existing check that `Awnser_a`'s collider is enabled afterwards still applies, and so does the final answer closing the panel. Whether the quiz code already ignores that second click still needs a look.